Creating a directory data object for an id that has no LDAP server record currently succeeds silently. The result is an instance with no connection and an empty host, which still gets cached and fails later in confusing ways. Server addresses given as LDAP URLs are also not handled consistently, and a failed connection attempt on one server can leave a stale connection behind while failing over to the next. Construction should fail clearly when no server record exists, accept both plain hosts and LDAP URLs, and never keep half-open connections.

Right now, when `apmapi.GetLdapServer(directoryIdn, out ldapServer)` returns false, the constructor skips its whole setup block. The instance ends up with a null `_ldapConnection` and an empty host, and it still receives the id and gets cached. The comment says as much. I want construction to throw `DSDataException` with `Resource.DSSearchNoDirectoryExcpt` in that case, so nothing gets cached. I still need to check that this resource key exists and that callers already expect `DSDataException` from construction. The outer `catch (DirectoryException e)` won't swallow it, since it catches a different type. The comment needs updating too.

In the failover loop over `_serverDNSList`, a `DirectoryException` on one server gets logged, and then the loop moves on. The connection created for that server is never released. I'll dispose `_ldapConnection` and null it before trying the next index. When the last index also fails, the code still throws `DSDataException`, so nulling the connection there just means no broken connection is left on the object.

Server strings can arrive either with or without the "LDAP://" prefix. `GetServer` calls `adsPath.Substring(7)` unconditionally, which mangles a bare host name. I'll strip the prefix only when `StartsWith` matches it, ignoring case. The connection path hands `server` straight to `LdapDirectoryIdentifier`, so I'll route it through `GetServerFromLdapUrl`. That helper already exists in this class, so I'm reusing it rather than adding new parsing. I should still check how it handles a host with no scheme.

Tests should cover several cases:
- A missing server id throws, and no instance gets cached.
- Both "LDAP://host" and "host" resolve to the same domain lookup, including a lowercase prefix.
- Failover leaves one live connection when a later server succeeds, and none when every server fails.